The unit AI scripts fetch Manager_游戏管理器.GetManager into a local variable, but the variable's name differs from script to script. Some call it `manager`, declared with `var` or with the explicit type. Others call it `管理器`. In AI_剑竹 it is `manager` in both Start and the "SPELL" branch. Reading across the scripts, the same object appears under different names. I want one local name for the game manager in every AI script, matching the Chinese naming used in the rest of the code, and no change in behaviour.

In AI_剑竹, Start reads Manager_游戏管理器.GetManager into `var manager`. If it is not null, Start schedules 更新_目标集判断 with InvokeRepeating at manager.检测单位_时间点, repeating every manager.检测单位_时间间隔. It then advances 检测单位_时间点 by Time.deltaTime and wraps it to 0f once it passes 检测单位_时间上限. The "SPELL" case fetches the manager again into another local `manager` and uses 单位集_获取(Data_主属性.判断_行) to collect 同行单位. Sibling scripts such as AI_土豆地雷, AI_向日葵 and AI_读报僵尸 use `管理器` for the same thing, while AI_繁花守卫 and AI_树苗 use `manager`.

I'll rename the local to 游戏管理器 everywhere, which mirrors the type name Manager_游戏管理器. I'll keep each file's declaration style: `var` stays `var` here and explicit types stay explicit, so the only change is the identifier. I considered moving the lookup into a shared field or helper, since the same Start block repeats in every AI script. That would change structure across many files, so I'm keeping this a pure rename. The two locals in AI_剑竹 sit in separate scopes, Start and a switch case, so both can take the same name without clashing. I still need to check that no field, property or parameter called 游戏管理器 exists in these classes, because a local with that name would shadow it.

Behaviour stays identical: the same invoke timing, the same wrap to 0f, and the same row lookup. The check is that every AI script compiles and that unit detection and the SPELL row attack behave exactly as before.